The OpenType table readers pull every big-endian 16-bit unsigned field through a helper called ClearStream. That name suggests the stream is being discarded or reset, which makes the hhea, head, maxp, hmtx, cmap, COLR, CBLC and table-directory parsing hard to follow and easy to misuse. The helper should be named for what it actually does, with parsing behaviour left exactly as it is.

In the hhea reader, majorVersion, minorVersion, advanceWidthMax and numberOfHMetrics all come through ClearStream(stream, ref table.isValid). The neighbouring reads of signed values go through LoadDeployment. Every caller puts the result into a ushort field and passes the validity flag by reference, so the helper is a 16-bit unsigned read. The name is the only problem. I'll rename it to ReadUInt16 to match OtfTable.ReadByte, which already sits beside it. I'm leaving the other odd names alone here, such as LoadDeployment for the signed 16-bit reads and ListQueue for the 32-bit reads. Renaming them as well would widen the change. Leaving ClearStream in place as a forwarding alias would just keep the misleading name around.

Because it's a pure rename, every call site has to move together. That covers the head, maxp, hmtx, cmap subtable, COLR, CBLC and bitmap-size readers, the table directory's numTables/searchRange/entrySelector/rangeShift, and the definition in OtfTable. I should grep for any remaining ClearStream uses so nothing fails to compile. Read order and byte counts don't change, so field offsets stay put. A regression test should parse a known font and check that numberOfHMetrics, unitsPerEm and numGlyphs come out unchanged.